In the region code (DQDM) view, the total region count does not match the listed rows when a level filter is active. The total includes regions at every level, while the pages show only the selected level. The count should honour the same level filter so that paging and totals agree.

Right now `RegionSourceCount` comes from `dalRegionInfo.Count(...)` with a hard-coded level of -1. A comment next to the call says that page queries pass `_LevelNum`. So the total counts rows that a level-filtered page leaves out, which probably inflates the page count and leaves trailing pages empty or short. The fix is to pass `_LevelNum` to `Count`, just as the page queries do, so both use the same filter. The other arguments stay as they are: `DefaultDQDM`, the search text, the first char, `m_global` and "RegionInfo". I also drop the comment, since the mismatch it describes goes away.

One thing still needs a look. I assume `Count` handles -1 (probably "all levels") the same way the page queries do. If so, the unfiltered case behaves as before. A test should pin down that for a specific level the count equals the number of rows across all pages, and that with no level filter the total is unchanged.